In the table selector of the suggestions manager wizard, saving a suggestion that was given a new table list adds that list to the suggestion every time the save path runs. If the user saves more than once in the same session, the suggestion ends up holding the same table list several times. It should be added only once.

The save logic checks IsNewTableList and, when it is true, calls Suggestion.List.Add(TableList). IsNewTableList is get-only, so it is fixed at construction and stays true for the whole life of this view model. Every later pass through that branch adds the same TableList instance to Suggestion.List again, which probably leads to duplicate entries when the suggestion is persisted or shown. The cleanest fix is to treat the flag as "not yet attached". I give the property a private setter and clear it right after the Add. That way the first save attaches the list and later saves skip it. I prefer this to checking Suggestion.List.Contains on each save, because the flag already states the intent and avoids relying on how the list compares items.

The ReSharper comment about an unused accessor no longer fits once the setter is used, but that is cosmetic. One edge case needs a look: if the Add succeeds but a later step of the save fails, the flag is already cleared. That is still right, because the list really is in Suggestion.List. A test should open the selector with a new table list, save twice, and check that Suggestion.List holds TableList exactly once.